The download view model, like the upload one, reaches the column count through a redundant cast of NoteBaseLogic to EntityLogicInterface<NoteBase>. The call sites should read plainly without the cast, as part of a wider cleanup of noise in the UI view models, with no change in behaviour.

In the download path I build a NoteBaseLogic and then get numColumns by casting it to EntityLogicInterface<NoteBase> before calling ColumnCount. The upload view model does the same thing in RefreshFilters and GetRange. The cast adds nothing if NoteBaseLogic exposes ColumnCount publicly, so calling logic.ColumnCount() directly should bind to the same member. The one case where it matters is an explicit interface implementation or a hiding overload on the class. Then the direct call would fail to compile or would pick a different member. I still need to check how NoteBaseLogic declares ColumnCount. If it is implicit and public, dropping the cast is purely cosmetic.

The same pass also clears dead assignments like syncLogic = null and the unused thread and tt locals. It replaces the hardcoded sheet name and dialog strings with shared constants and strips a stray semicolon. For this file there is nothing further to change. A test should confirm that numColumns matches the count used when downloading, so the downloaded columns still line up with what the upload reads.